The lookup of special-day periods overlapping a date range returns matching periods from every special-day calendar, not only the calendar the caller asks about. Its tableID argument is only checked for being non-zero, so results from unrelated calendars get mixed in. The lookup should return only the overlapping periods that belong to the requested calendar, so callers get correct per-calendar answers.

The method builds a SELECT against the table for objType. The WHERE clause has three OR'd overlap conditions on Start and Slut, using periodStart and periodEnd: a period starts in [periodStart, periodEnd), ends in (periodStart, periodEnd], or spans the whole range. Nothing in the query ties rows to a calendar. The comment says outright that SpecialdagsKalender_OID is not filtered and that tableID is only checked for being non-zero. That is the bug: every calendar's overlapping periods come back. The fix is to add SpecialdagsKalender_OID = tableID to the SQL, rather than filtering the returned dbList in memory, which would fetch rows only to discard them.

Precedence matters here. The new equality has to be ANDed with the whole OR group, so the three overlap clauses need their own outer parentheses. Without them, the calendar filter would bind only to the first clause. tableID becomes a new format argument at index {7}, after the six date arguments, and the comment should describe the new behaviour. A test should create periods in two calendars, including one that spans the range, and check that only the requested calendar's rows come back for each of the three overlap cases. Callers that relied on the results across all calendars probably need a look.